When a measurement answer comes back without units and the project's unit setting is "From drawing", the stored measurement ends up with "From drawing" as its unit, which is not a length unit. Such answers should get the project's resolved unit instead (e.g. Feet), so stored measurements always carry a real length unit.

Today the Pipeline wraps the measurements callback. When an answer's Units is empty, the wrapper copies project.Units into it as is. If the project is set to "From drawing", that literal string goes into the MeasurementInfo, and Measurements.Ensure validates and saves it. The fill-in also lives only in that one caller, so any other caller of Ensure gets no default. ProjectUnits.ForProject already turns the project setting into a concrete unit. I'll move the defaulting into Ensure: after the null and cancellation checks and before Validate, an empty Units becomes ProjectUnits.ForProject(p). That way validation sees the resolved unit and nothing is stored unless it passes.

The Pipeline lambda then only forwards to the callback, and Ensure does the defaulting. An explicit unit in the answer stays as it is. A test should build a project with Units "From drawing" and have the callback answer with only Feature and Size. It should assert that the result's Units is "Feet", the value ForProject presumably resolves to in that setup, and that the same object is the one stored in p.Measurements.